After an Excel import replaces the project's tasks, the tasks window still shows the old tasks and task aggregates. Pressing Set on the task tab then writes the stale grid back over the imported tasks, and the aggregate tab does not offer the new tasks. The window should show the imported data.

Right now the tab setup in this form draws task_def1 first and then userControlEx1 from SingleA, and this happens only once. make_import closes the child windows and runs EIP.make_import, but nothing redraws the tasks window itself. I will move those two calls into a public draw_tasks method that keeps the same order, since the aggregate grid takes its choices from the task grid. The setup will call it, and make_import will call it after the import. The import and export pages (task_def2, userControlEx2) stay as they are. I prefer this to closing and reopening the whole form, which would throw away the user's place.

Drawing the grids a second time has a cost. set_datagridview_from_singleA in both controls adds the row and column handlers with +=, and one of them also adds the zebra handler that way. After a redraw, one row add would insert two rows, so those subscriptions need to become plain assignments. In the staff-task import, a missing label only constructs an Exception and never throws it, so that should become a throw. The tests should check several things after a task import: the task grid shows "Packing", Set keeps the members, a row add adds exactly one row, and the aggregate choice list contains "Packing". A staff-task import without a label should report "label should be defined." and leave the staff tasks unchanged.